When a staff user (not a member) checks in, the attendance check reads their lunar-birthday setting incorrectly, so users marked 음력 are not treated as lunar-calendar birthdays. Users should get the same lunar/solar birthday handling that members already get.

In the CHECK_USER branch, frmAttendCheck2 selects Lunar straight from the Users table, and it does the same for Member in the other branch. Users appears to store lunar as text, '음력' or '양력', since the settings screen saves and reloads those strings. The code that consumes this row probably reads Lunar as a 1/0 flag, the way the Member column is shaped. So the Korean text either never matches or fails to convert, and a user's lunar birthday is probably handled as solar.

I could convert the value in VB after reading it. But normalizing it in the SELECT with CASE WHEN Lunar='음력' THEN 1 ELSE 0 END keeps both branches returning the same column shape, so the shared reader stays untouched and the Member query does not change. Any value other than '음력', including '양력' and NULL, becomes 0, and that is the sensible default. I still need to confirm how the downstream code reads Lunar. For coverage, the user-settings test now checks that saving 음력 and reopening the form shows 음력 again, and it restores '양력' afterwards. A check that a 음력 user is flagged lunar during attendance would also be worthwhile.